The communicator verification checks are hard to read and can drift from the code they test. They spell telnet commands as raw bytes (255, 251, 250, 240). They hard-code the pane's 1000-line cap instead of following the pane's own limit. Some locals have misleading names, such as "initialRun" for a sequence of texts and "hostname" for a whole NAME/HOSTNAME identity payload. I want the checks to read in protocol terms and track the real limits, so that a reader can see what is being sent and a changed cap doesn't silently break the test. The behaviour being checked stays the same.

Among other things, the communicator check does four things. It gathers the text of teal runs from the pane's paragraphs and compares their concatenation to the expected PBR line. It finds the main "Output" box to confirm an echoed line keeps its live colour. It appends 1005 messages and asserts the block count does not exceed 1000, that "message 0" is gone and "message 1004" remains. It negotiates the Maravilla identity by writing 255, 251, 70, then a subnegotiation framed by 255, 250 … 255, 240. None of it is wrong today, but it is written in a way that hides intent.

The naming problems come first. "initialRun" holds an enumerable of run texts, not a Run, so I'll call it initialText. "hostname" is the full identity table with both NAME and HOSTNAME pairs, so identity is the honest name. It also matches what the map check calls the same payload. The "ordinary" local exists only to be cast once, so I fold the FindName call into the cast and keep echoedRun as the single named value.

The magic numbers matter more. The telnet bytes should be TelnetParser's named constants: Iac, Will, Sb and Se. I still need to confirm each one exists with the value the raw byte had, and add any that are missing. With them, the frame reads as IAC WILL, IAC SB … IAC SE. The option number 70 stays a literal here, since I'm not introducing a name for it in this pass. The trim assertion should compare against ChannelMessagePane.MaxLines instead of 1000, so the check follows the pane's actual cap. I need to verify that constant is public or internal and probably equal to 1000 today. If not, I add it and make the pane's trimming use it. The loop still writes 1005 messages, which exceeds a cap of that size. If MaxLines ever grew past 1005, the test would stop exercising trimming. I'll keep that in mind rather than restructure the loop now.

The same patterns appear in sibling checks, and they should change together so the suite stays consistent. The Maravilla map check uses the same raw IAC frames and a vague "where/key" lambda. The protocol bounds check builds an oversized GMCP subnegotiation from 255, 250, 201 and should use the named option too. The macro key check uses Enumerable.Range(90, 12), which really means twelve keys starting at Key.F1. It also has pairs of locals that only exist to call AsTask. The options layout check names an AppStore "service" and a settings snapshot "originalStore". Each of these is a rename, an inlined local or a constant substitution with no change in logic.

For testing, the bar is that every check still passes with unchanged assertions. The bytes on the wire must be identical, so the constants have to carry exactly the old values. The trim check must still fail if the pane keeps more than its cap or drops the newest message. I'll run the full verification suite after the edits. If any check changes outcome, that means a constant's value differs from the literal it replaced.